When no project is selected in the projects list, picking a guest from the search popup, or changing the selected user, crashes the view. The project lookup fails when the selection is empty. Both actions should simply do nothing until a project is chosen.

getSelecteProject reads the project at ProjectsListBox.SelectedIndex, and its comment already says the lookup throws when that index is -1. Two handlers call it without checking first. The popup handler closes popOptions and returns only when popupItems has no selection. OnUserSelectionChanged calls getSelecteProject straight away. The selection can be -1 there too, probably when the projects list is cleared or reloaded while a user is still selected. I could make getSelecteProject return null, but then each caller would need its own null check.

The lighter fix is a guard. Each handler returns early when ProjectsListBox.SelectedIndex is -1, and the helper's comment changes to say that callers check the index first. In the popup handler the guard comes after the popup is closed, so the popup still closes. Tests should cover both handlers with no project selected and confirm that neither throws.